The collision-handling class is hard to read because of casts that add nothing. The character is cast to Player by going through object first. Float angles are widened to double before they are compared with double literals. The same noise appears in other gameplay classes. We want the cleanup done the same way across these classes, with no change in behaviour, so the real logic is easier to follow.

HandleCollision does three things in the parts I'm touching. It casts this.character through object before casting it to Player to reach Controls.TargetPoint. It checks angleDiff against ±135.0 after widening it to double. In GetAngleFromDiff it compares angle with 0.0 as a double. The object hop does nothing useful when character is a class type related to Player, so a direct (Player) cast should compile and behave the same, throwing the same way at runtime if the character is not a Player. I'll confirm that Player derives from Character. The float comparisons against 135 and 0 are exact in both float and double, since widening is exact and those literals are representable. So comparing in float with 135f and 0f gives identical results, including at the boundaries where angleDiff is exactly ±135.

I'm keeping the logic itself as it is: the Navigating early return, the Slide(6f) turn, and the 0–360 mapping. The same cleanup belongs in Character, CharacterActions, TimeData and CircleTransition, so the pattern is consistent across them. Existing behaviour tests for turning and edge probing should pass unchanged. A small test could pin GetAngleFromDiff at the zero boundary, and the ±135 threshold.